The bullet weapon script has small style problems that linters and IDEs flag. There is a redundant cast when looking up the vehicle's target component, and there is stray whitespace before a semicolon. The code should be tidied with no change in how bullets behave.

When the bullet has no target yet, it takes the vehicle's `_vehicleTarget` and calls the generic `GetComponent<Targetable>()` on it. The result is then cast to `Targetable`. The generic call already returns that type, and the `null` branch of the ternary converts to it, so the cast does nothing. It only adds noise and a redundant-cast warning. The spewer loop also has a space before the semicolon on the line that fetches a product bullet from the `ObjectsPoolsManager` pool. I am removing both, and neither changes behaviour.

I am not tempted to shorten the lookup with `?.`. `vehicleTarget` is probably a Unity object, and the null-conditional operator skips Unity's overloaded null check for destroyed objects. The explicit ternary keeps that check. No new test is needed. The code should still compile, and homing bullets should still pick up the vehicle's target. Other files may get similar cleanup, which I still need to check.